Documents cannot be opened reliably in several common situations. A document opened from a file path shows no file list. When one stream is reused for the list, the check and each file, the reader after the first one fails. For password documents and first-time (sDocInit) documents, the alternative view is ignored, and re-reading the list corrupts the password. Removing a newly added file only works with the exact same object. All of these should just work: one stream reused throughout, correct decryption per view, and stable passwords.

Today the Files getter always calls readXMLDoc(_file). When the object was built from a path, _file is null and _filename holds the path, so nothing is read. I'll fall back to readXMLDoc(_filename) when no stream is given. The header reader and the per-file decrypt routine both wrap the stream in XmlTextReader. That class closes the stream it reads from when it is closed. The header reader also starts wherever the stream position happens to be. I'll seek the header read to the beginning and build both readers with XmlReader.Create and a settings object whose XmlResolver is null. With default settings, closing that reader leaves the input open, so the caller's stream stays usable for the next file. I could instead copy the stream for every reader, but that wastes memory and keeps the caller's stream at an arbitrary position.

For password documents the per-file key is always decrypted from the "CF" attribute, even when UseAlternativView is set. I'll pick "Alt" or "CF" by that flag. sDocInit has no case in that switch at all. I'll add one that uses the same flag-based attribute choice but decrypts with _pwd alone, without the hash suffix the password case appends. With that, a wrong password should probably surface as a CryptographicException instead of yielding garbage text. Callers that show a "password is wrong" alert will need a look to confirm they catch it.

Header parsing for sDocInit appends the creator's encrypted part to _pwd on every read. Reading the list a second time, which the shared-stream path now does, doubles that suffix and breaks decryption. I'll compute the part once per read and append it only when _pwd is null or does not already end with it. Separately, RemoveFile finds the matching entry by Fullname but then calls _lst_new.Remove(Document). That removes by reference, so a caller passing a freshly built cDocument with the same name removes nothing. Removing the found d fixes it.

Tests should pin down several things. One MemoryStream must serve Files, Validate and two Decrypt calls on the same object. A path-constructed document with no files must return an empty list rather than fail. A wrong password on an sDocInit document must throw a CryptographicException. A file that was added and then removed through a different instance with the same Fullname must no longer be pending. A password with non-ASCII characters is worth a round-trip check too.